This file still relies on the old OCSInterface namespace and on its CanMsg message type. The CAN interop now lives in Calnolix.Interop, so the async send completion no longer compiles. It should build against the current interop and keep its echo check working.

The file imports OCSInterface. In the async send callback it gets the SendOp delegate from the AsyncResult, calls EndInvoke, and stores the result in a CANInterface.CanMsg. It then compares msg.data to CurrentData to confirm the unit echoed what we sent. The interop has moved to Calnolix.Interop, and the new code elsewhere, such as the DA26 search and SearchUnitForm, receives UsbCan.CANMsg from CANInterface.Instance.Receive. So the message type here is probably UsbCan.CANMsg as well. The simplest fix is to swap the using directive and declare the EndInvoke result as UsbCan.CANMsg. No wrapper or conversion is needed.

I still need to check that SendOp's EndInvoke actually returns UsbCan.CANMsg and that the new struct keeps a data field comparable to CurrentData. If it does not, the file will not compile. Any other CanMsg uses in this file need the same rename. A test should send a message and confirm that a matching echo still passes the comparison.